When the status server does not answer, a status scan fails silently and the identcode box is cleared anyway. The user never learns the status was not set and has to re-scan blindly. The error should be shown and the scanned code kept for a retry.

Today `process_status_online` wraps the call in `catch (System.Exception)` with an empty body, so a connection failure just falls through to `waitoff`. The `Button4` handler ignores the result, logs to `laststatusresult`, and always empties `tbidentcode`.

My plan is to capture the exception, call `waitoff` first so the wait cursor is gone, and then show `ex.Message` in a message box. The handler will keep the return code and clear the box only when it is not 99, which I take to be the failure value. I still need to confirm that the failure path really yields 99. Keying on that return value fits better than inspecting `PS_errcode`, because the catch path never sets it.

The test goes into the existing identcode scenario. Right after the "Identcode unbekannt" message, I point the `STATUSURL` ini value at a local port where nothing listens, enter `ID73012`, and click `Button4`. I restore the real status URL, built from `TestEnv.Url`, before asserting, so a failure cannot leak the broken config into later steps. The test pins down two things. `d.Messages` should grow to 2; it probably captures message boxes through the test hook. And `tbidentcode.Text` should still read `ID73012`.